The DC D-40 calculation picks up only a few Schedule I items: franchise/fiduciary return additions, taxable refunds and taxable social security. Most entries on the Schedule I additions and subtractions pages, such as college savings contributions or other additions, never change DC adjusted gross income. The two totals are also never written back to the D-40. All of Schedule I should flow into DC AGI, and a preparer's override of either total line should win.

Right now CalculateCALDELORReturn builds dc_additions from dc_franchise_fid_rtn plus whatever already sits in dc_40's dc_addition_fr_SchI. It builds dc_subtractions from taxable refunds and dc_taxbale_ss plus dc_subtraction_fr_SchI. Those two dc_40 fields are never computed or stored, so Schedule I entries in dc_calculation_a such as dc_coll_saving_pri or dc_oth_additions never reach DC AGI. Franchise/fiduciary also sits on the wrong side: Schedule I treats it as a subtraction. I'll list every addition and subtraction field that the Schedule I pages keep in dc_calculation_a and sum them, with dc_ftdc_busi_inc from dc_40 joining the additions. Each total passes through OverrideAmount keyed on its D-40 field, and both totals get written into the existing dc_40 update. Reading the stored line back as input would double count on the next recalculation, which is why the override has to be the only way a manual figure enters.

The test pins both behaviours on a return with 55,800 federal AGI, 500 other additions, 300 refunds and 2,000 college savings. The totals should store as 500 and 2300, with AGI at 54000. After an override of 1000 on dc_subtraction_fr_SchI and a rerun, AGI should be 55300. That proves the override beats the computed sum.